In MirrorCamera, the region labels do not match what they enclose. "Public Properties" wraps public fields, "Private methods" wraps methods the engine calls by name, and "Private Properties" wraps public fields such as _frustumPlanes. Readers are misled about visibility and kind, so the labels should describe their members accurately.

MirrorCamera groups its members with #region blocks, and three of the labels are wrong. The first block holds public fields like cameraObject but says "Properties." The method block is marked private, yet it holds the message methods Unity finds by name. The last block is called "Private Properties" but declares public fields, among them _frustumPlanes. The leading underscore on that name is probably why it was thought to be private. Nothing checks these labels, so they drifted.

I only relabel the regions: "Public Fields" for both field blocks and "Public methods" for the method block. I leave the members, their order and their access modifiers alone. Making _frustumPlanes private, or turning fields into properties, would change the API and may break other code that uses them. That would need a separate look. The related edits in other files are also comment-only, fixing comments that sit next to the wrong member and rewording the one on GetString. Regions do not change the compiled output, so there is no behaviour for a test to pin down.